Three problems in the FA client handling need fixing. A command split across two TCP reads is parsed as two broken commands. When several rights arrive at once, the timezone is answered back but never written to the reader, so a later BACKUP still reports the old value. And when the database clean fails, the reader stays in idle mode.

Right now each read turns only the bytes just received into `commands` and parses them. A message like "BACKUP\n10" followed later by "00\n4242#" becomes two fragments, and neither is the intended command. I want to keep, for each client, whatever follows the last '#' and put it in front of the next read. Only the part up to and including that last '#' gets parsed. A dictionary keyed by `TcpClient` does this. `TryGetValue` leaves `pending` null for a client it has never seen, and concatenating null in C# gives an empty string, so no special case is needed. When there is no '#' at all, `LastIndexOf` returns -1, so the whole buffer becomes pending and nothing is parsed yet, which is the behaviour I want. The entry probably also needs removing when a client disconnects, which I still need to check.

In the timezone update, `putUserRecord` only runs when `quickAccess` is true, so batches of several rights only answer back. I'll write the record every time. In the clean-failure branch I'll call `exitIdleMode` so the reader recovers. The success path probably already does this, but I should check.

The tests should cover two things. The BACKUP after a multi-right update should report timezone 61, not 0. The command split by a pause should still return both the record and "Introuvable:4242".